The global damage multipliers GLOBAL_damageSkill_rate and GLOBAL_damage_rate come out wrong when the global table loads. A fractional rate such as 0.3 gets truncated or zeroed, which breaks damage scaling. Both rates should keep the fractional value written in the table.

Today the GlobalTable switch copies globalData.ValueInt into GameManager.GLOBAL_damageSkill_rate and GameManager.GLOBAL_damage_rate. A comment above the cases even says both rates deliberately take the integer column and not the float one. That choice is wrong for a multiplier. The rows hold fractional values, and the integer column either lacks them or rounds them away, so a rate meant to be 0.3 never arrives. The fix is to read globalData.Value, the float column, for both cases and to drop the misleading comment. Other global entries, such as the cutscene links, really are integers and stay on ValueInt.

I should check that the GameManager fields are declared as float. If they are still int, assigning Value would either fail to compile or truncate again, and the field type would need to change too. The table test should pin the loaded GLOBAL_damageSkill_rate to 0.3f, so that a later regression back to the integer column fails immediately.